In the BrareRio registry-reading helper, the variable that holds the opened subkey handle is named `iReturn`. That is almost the same as `ireturn`, which holds the status code. Readers can confuse the two, and a later edit could easily pass the wrong one to a registry call. Rename the handle variable so its role is clear. Behaviour must stay exactly the same.

The method declares an `IntPtr iReturn` and receives the opened subkey from `RegOpenKeyEx_DllImport` through that out parameter. It then passes it to both `RegQueryValueEx_DllImport` calls and finally to `RegCloseKey_DllImport`. Alongside it, an `int ireturn` holds the status of the open and query calls, and the `if (ireturn == 0)` checks test that. The two names differ only in the case of one letter, yet one is a handle and the other is an error code. In C# both compile without complaint. A reader scanning the code, or someone adding a call, could swap them, for example by checking the handle where the status was meant. I'll rename the handle to `hSubKey`, which matches the `hKey` naming already used for the predefined root handle.

I'm keeping `ireturn` as it is, so only one identifier changes. That rename covers five uses: the declaration, the out argument, both query calls and the close call. The call order, the 0x201 access mask, the size-then-data query pattern and the empty-string result on failure all stay the same. A regression check should read an existing value and get the same string as before, and a missing key should still give an empty string.